Two things break in truck play. On the ladder levels, if the player switches to first person while spraying water and then returns to third person, the water timer keeps running, and the next press of the water button does not start the spray. Separately, the firefighter's orbit camera ignores the angles it was placed at and snaps to a zero yaw and pitch on the first drag. The tests should describe the correct behaviour for both.

The existing first-person test only covers level 1, where the firefighter is swapped out. I don't trust the ladder path. In truckController, that branch enables patricleWater[9] and the mouse-look on [7] and [8]. It never clears manager.ins.startTimerWater or putwater, so the water state from before the switch carries through. I want the truck fix to reset both there, like the firefighter path already does, and the test to extend to that case. It loads level 13, parks, starts the water, and goes first then third person. It asserts that patricleWater[9] is active and startTimerWater is false. Then one more press of puttingWAter must light patricleWater[1]. That last step checks that putwater was reset, so the button's toggle starts the spray and doesn't stop it.

The orbit camera has the same kind of gap. AnotherCamera.Start reads transform.eulerAngles but assigns nothing from them. The orbit therefore begins at zero, and the current assertion of yaw 10 after "drag 2 0" only holds because of that. I'll seed x from the yaw and y from the pitch. A pitch above 180 means the camera looks upward, so I'll map it to a negative angle, or the clamp would push it to the wrong limit.

The test scene needs a non-zero starting pose, so the scene setup gives the camera a pitch of 15 and a yaw of 30. After "drag 2 0" the test should see a yaw of 40 and a pitch still at 15. The distance to the target and the later pitch-limit checks stay as they are. For debugging, the player's status output can also print the camera's pitch and yaw.